In the screen recorder's grid, a row's image button shows its "on" image only while the mouse is over the row. A selected row falls back to the normal image as soon as the pointer leaves, so selection is not reflected on its button. The button should stay "on" while its row is selected.

The paint code in this cell computes the image bounds from GetButtonRectangle, offset by the cell location. It then picks the image in order: ButtonImageHover when MouseInButton, else ButtonImageOn when MouseInRow, else ButtonImageNormal. A null image draws nothing. Selection never enters that choice, so a selected row loses its "on" look once MouseInRow goes false. I will widen the middle test to also accept OwningRow?.Selected == true. Hover over the button itself still wins. The null-conditional covers a cell that has no owning row yet, such as a template cell. Putting this in the image choice keeps selection and hover on one path and needs no separate flag.

Selection changes have to repaint the cell, and I still need to check that the grid invalidates it on SelectionChanged. Separately, the sibling image cell attaches lambda handlers to the grid's Scroll, MouseMove and MouseLeave each time it joins a grid and never removes them. I am converting those to named methods that are detached from the grid the cell leaves. A test should confirm three things: a selected row without hover paints ButtonImageOn, button hover still paints ButtonImageHover, and an unselected, unhovered row paints ButtonImageNormal.